The shared string constants in AppStrings carry meaningless names like TextKeyA, TextKeyB, TextKeyF and TextKeyG. Anyone reading the tray form, the settings loader or the tray tests cannot tell which one is the app name, the notes table, the settings table or the admin table. We want names that say what each value is, and behaviour must stay exactly as it is.

Today every caller reaches these values through opaque fields. NoteTrayForm uses TextKeyA for the tray tooltip, the window title and the start-menu folder, and it reads the notes, settings and admin tables through TextKeyB, TextKeyF and TextKeyG. The settings loader and CreateSettingsSchema use the same keys. The tray tests do too: Notes() reads TextKeyB, Settings(DataSet) reads TextKeyF, and two assertions look up the admin level under the K1404626486 column in the table named by TextKeyG. The fields keep their StringTable.GetString lookups, so only the names change and no value does. Renaming the fields in place is better than adding aliases next to them, because aliases would leave two names for one value.

Some keys have no clear meaning yet, such as TextKeyC, TextKeyD, TextKeyE and TextKeyK. I'll leave those named as they are rather than guess. Every reference has to move in the same step or the build breaks. That covers the form, the settings factory, the tests and probably other files I still need to look through. The tests themselves need no new assertions. They should keep pinning the same outcomes: the first-run balloon text, -1000 in the admin table on a fresh start, and the saved level matching what the main form set.